The tower, reached from the side menu's battle page, has no tests, and the menu page built for tests does not offer its entry button. I want the tower covered end to end. Winning a floor should climb it, spend the stamina, give its camp a point and bring the secret merchant closer. The shop should take that point and refuse a second buy. Failures should use up the three free ones and then turn into paid fights, until the daily limit stops further fights without contacting the server. Battles should play fast and not stall.

Today the `Fight` helper clicks a battle button and waits with `game.StepUntil` until the 3D battle level is loaded and its first button is enabled. It then clicks the auto button and waits with `StepUntilShown("Battle3D/Result")`. The mop-up test also waits for its ninth round with `game.StepUntil`. The tower adds more battle animation, and the mop-up rounds take seconds of game time. I don't want these waits to depend on how much time each step of `game.StepUntil` advances, which probably is not enough to finish a battle reliably. I want a wait that pushes game time forward in clear amounts and fails with a readable message when something hangs.

So I'm adding a `PlayUntil` helper. It calls `FrameLoop.Step(0.1f)` in a loop until its condition holds, sleeping 2 ms between frames, and it asserts "the battle did not get there in 30 seconds" once 30 seconds of wall clock have passed. `Fight`, its opening wait and the mop-up wait all use it. For the result, I check that `Battle3DMain.Instance.BattleResult` is active in the hierarchy, and I return that same object. That ties the wait to what the tests read afterwards instead of to a path lookup. I leave the other `game.StepUntil` calls alone, since they wait on server replies, not on animations.

To shorten battles further, `Fight` clicks "Battle3D/Turbo" before auto, but only when `playInfo.level` is at least 3. I'm assuming the turbo button does nothing useful below that level, so the early-level battle tests keep their current path. The tower character is level 11, so tower fights always run in turbo.

The tower needs its entry in the test scene. The builder's battle page currently lists Battle, Tavern and ZhenTu, and it has to get `SecondaryButton.ARide` between Battle and Tavern. `EnterTower` creates a level-11 hub, opens that page, clicks ARide and waits for the map level, an active `TowerManager` and the loading circle to go away. The fake server probably needs to answer the tower's requests too: the floor, the enemy group, the refresh, the fight outcome, the camp points and the exchange. I still need to check that.

`TowerFight` goes through `Fight` on the message panel's confirm button, closes the result, and then waits until the tower shows the expected floor and "免费失败次数:" with the expected count. That way each fight ends only once the map is really back and up to date.

The tests should pin down the following. A win moves the floor from 1 to 2, costs 10 action (90 left) and raises Wei's count to 1. It also cuts the merchant hint from 2 floors to 1. The first exchange item costs "*1", succeeds with "兑换成功,请到背包中查看", drops the held count to 0 and adds one card to the pack. A second buy gives "阵营点不足,无法兑换!", and leaving the exchange shows the top counts again. For failures: the first free refresh shows the 3-free-refreshes prompt and changes the enemy to Stamp_2 at level 16. Three losses keep the floor at 1, count the free failures down to 0 and leave 70 action. Five paid fights each show the 10-ingot prompt and leave 50 diamonds. The next fight shows "今天挑战次数已达上限!" in the message box and no confirm panel. Half a second later the game is still on the map, and the server received nothing except messages with id 0, which are probably keep-alives.